When a bite of cotton candy drops a bonus coin or jewel, the bonus does not fly into the wallet and vanish. The bonus prefabs should behave like a real dropped reward: reach the wallet, disappear, and play the piggy-bank sound. The cotton candy level should show this.

Today the "Prefab/bonus_coin" and "Prefab/bonus_jewel" prefabs are built as a bare GameObject with only a SpriteRenderer. They carry no JewelAndCoin and no collider, so a dropped bonus just sits there. PropsTests gets around this by hand-building its own coin with a disabled BoxCollider2D and a JewelAndCoin, which hides the gap in the real prefab. I am moving those parts into BonusPrefab.Build: a disabled BoxCollider2D, which JewelAndCoin turns on after the hop, plus the JewelAndCoin itself. PropsTests then instantiates the real prefab at (0, 0, -5) and no longer keeps its own copy, so the tests use the same object the game spawns.

In CottonCandyTests, the comment says about one bite in ten drops a bonus, so I keep tapping the centre up to 300 times until a JewelAndCoin exists. I assert it is non-null, wait 3 seconds, and assert it is destroyed and that Sound_coin_toss_into_piggy_bank played. Only then do I call EatUp, so the later progress check still runs.